Several identifiers in the enemy code use a lowercase "energy" in the middle of a name, which breaks the project's camel-case convention. Examples are the flag for whether a ball was launched, the method that throws the ball and the method that steals energy from the player. The HUD code that draws the energy bar has the same problem. The names should read consistently, so the code is easier to search and to read. Behaviour must not change at all. This is purely a naming cleanup.

In EnemySurvive, the enemy's attack branch calls ThrowAenergyBall for the ranged type and StealenergyFromPlayer for the STEALER type. ThrowAenergyBall launches m_powerballClone once the "Attack" animation passes 0.43 of its length, if the player is not in god mode and m_launchedenergyBall is still false. It then sets the flag, and once the animation has finished it calls Disappear. The logic is fine. Only the names are odd: "energy" is lowercased inside camel-case identifiers, and "Aenergy" should read "AnEnergy". This looks like the result of a careless find-and-replace, and GUIManager's DisplayenergyBar has the same flaw.

I'll rename m_launchedenergyBall to m_launchedEnergyBall, ThrowAenergyBall to ThrowAnEnergyBall and StealenergyFromPlayer to StealEnergyFromPlayer. In GUIManager, DisplayenergyBar becomes DisplayEnergyBar, along with its call site in the HUD drawing branch. I'm doing the renames by hand rather than with a global case-insensitive replace, because a blanket replace could also touch fields such as m_energyBGDRect, which are already correct, or string literals.

The methods are private, and the field has no access modifier, so it is private too. Only the call sites in the same class should need updating. I'll still grep the project for the old spellings in case something reaches these members through SendMessage, Invoke or string-based reflection, since a compile check would not catch those uses. Beyond that, there is nothing for a test to check except that behaviour stays the same. The ball should still launch exactly once per attack, the enemy should still disappear when the animation ends, and the HUD should still draw the energy bar.